The picture puzzle, where the player turns 2×2 zones of fragments until the image is whole, has no automated coverage. The other minigames already have scenario tests. This one can break silently: a turn can shuffle the wrong fragments, a click made while a turn is still animating can corrupt positions, or the win can fail to fire. I want a test that builds a small puzzle, plays it to a solution through its buttons, and confirms both the fragment placement and the win.

The neighbouring tests follow one pattern. They stage a scene, build the game object hidden, wire its serialized fields through GameScenes.Set, start it with Play against its winEvent, drive it with Click and Host.Run, and finish with Won. GamePicture needs a fragments list, a buttons list and a zones list of GamePicture.FragmentsArray. I lay out 12 fragments in a 4-wide, 3-tall grid, each with a startPositionId. Each zone lists indices i, i+1, i+5, i+4 for i in 0, 1, 2, 4, 5 and 6, which walks a 2×2 block in a ring. Six buttons each call game.Rotate(i).

For the target I scramble only the first six fragments with win ids 1, 5, 2, 3, 0, 4 and leave the rest in place. That is exactly one turn of zone 0 away from solved, so the solution is short and known. The script first clicks zone 1 and then zone 0 without waiting. After half a second, fragment 1 should sit at the old position of fragment 2 and fragment 0 should not have moved. That pins down that zone 1 turns in the expected direction and that a click arriving mid-animation is ignored rather than queued. I believe the game behaves this way, but I need to confirm the timing of Rotate.

Three more turns of zone 1 bring it full circle, and one turn of zone 0 solves the puzzle. I then assert Won, that fragment 0 ends at the old position of fragment 1, and that fragment 2 is back where it started. This checks both the final layout and the undo-by-cycling path. Only a using for Gameplay.Games.GamePicture and the new fact are needed; the helpers already exist.